The Cloud Foundry credentials step of the deployment wizard, like neighbouring deployment code, is cluttered with redundant casts. Lambdas passed as setters or work callbacks are wrapped in explicit Action and Func casts, and null returns are cast to the return type. This makes simple lines hard to read and review, and it hides the actual logic of the step: what gets validated, what login does, and when the wizard stays on the page. The goal is to clean this up so the code reads naturally while keeping the wizard's behaviour exactly the same.

Today CollectStepControls builds the endpoint, user name and password boxes with setter lambdas wrapped in (Action<string>) and (Action<SecureString>) casts. ValidateUrl returns (Validation) null on success. The login step passes a lambda cast to Func<Result<CloudFoundryEnvironment>> into ProgressUtil.Do and returns (IWizardForm) null on failure. None of these casts changes meaning. The fluent Set methods already fix the parameter type, ProgressUtil.Do gets its generic argument explicitly, and a null literal converts to any reference type. The casts are just noise around the behaviour that matters: validation blocks on a missing or non-absolute endpoint, and a failed login shows the error and keeps the wizard on this step.

I'm dropping the casts and keeping the plain lambdas and plain null. I'll leave the new Func<Validation>(this.ValidateUrl) method-group constructions alone. They are a different style, they don't obscure anything, and keeping this pass narrow makes the review easier. I'm also keeping the explicit generic argument on ProgressUtil.Do. Inference would probably work, but the explicit type documents what login yields, and removing it adds nothing.

The one real risk is overload resolution. If Set or Validate had overloads taking different delegate types, an untyped lambda could become ambiguous or bind differently. The Set on AddPasswordTextBox is the spot to check: its lambda assigns to a SecureString field, so the parameter type has to come from the builder's Set signature. I'll confirm each builder exposes a single Set. In the conditional expression in ValidateUrl, one branch is Validation.BlockingError(...), so a bare null is typed as Validation and the expression is fine. The same cleanup applies across the related deployment code: the organization and space combo boxes, the background executor callbacks, the event field initializers, the ProjectClosed handler and the AskWarning call. Each needs the same check that inference still picks the same target type.

Since behaviour doesn't change, tests should pin down what the step actually does rather than anything about the casts. An empty endpoint gives "No API endpoint specified." and a bare host without a scheme gives "API endpoint is not a valid URL." An empty user name or password blocks. A failed Login shows result.ErrorMessage through dialogs.Info and returns null. A successful one stores the environment before the select-app step reads it. The build compiling cleanly and these tests passing unchanged is the real evidence.